The PlayerPrefs key that records the first level a player ever revived on is spelled out as a raw string literal in the play page. Other code needs to read that same stored value, and a hand-typed copy of the key can quietly drift out of sync. Every place that touches this stored value should use one shared definition.

Right now PlayPage checks PlayerPrefs.HasKey("FIRST_REVIVAL_LEVEL"). If the key is absent, it stores currentLevelData.index + 1 under that literal, saves, and logs the event. Because the key stays in PlayerPrefs, the event fires only once. The risk is that any other reader, probably the revival popup, has to repeat the literal exactly, and a typo would make it see nothing with no error. I'm putting the key on RevivalPopup as a FIRST_REVIVAL_LEVEL constant, since that class owns the revival flow, and using it in both the HasKey and SetInt calls here.

The argument to GARLATORHelper.logEvent stays the same. It is an analytics event name that only happens to match the key, and changing it would break reporting. The constant's value has to be exactly "FIRST_REVIVAL_LEVEL" so that players who already have the key stored are not logged a second time. I still need to search the project for any other copies of the literal. A test should confirm that the event is logged once and that the key stays the same as before.